Reading a HART answer over the Excom stream breaks for some port numbers. The fetch request for stream data sends the port as a low byte and a high byte. The high byte is computed wrongly, so for some ports, port 255 for example, the gateway is asked about a different port than the one the request was written to. Polling then never sees that port's data, or sees another port's data. The fetch must address the same port as the write for every port, in both the async and the blocking paths, so HART traffic on higher channel numbers works.

Each HART exchange, async or blocking, has three phases. It waits for the channel to go idle, sends the raw HART bytes, then polls for the answer. Each phase first writes to slot index 108 + port and then calls the ExcomGetStreamData service. That call takes the slot followed by the port split into two bytes: `(byte)(port & 0x00FF)` for the low byte and `(byte)(port / 255)` for the high byte. The polling checks treat a first word other than 8191 as valid data, and they test byte 4 against 242. Those checks only mean anything if the fetch reads the same port that the write targeted.

The bug is the divisor. The low byte is port modulo 256, so the high byte must be port divided by 256. With 255 the two disagree for some values. Below 255 both give 0 and nothing goes wrong, which is probably why this went unnoticed on small channel counts. Port 255 becomes low 0xFF and high 1, which decodes to 511. Port 510 gets a high byte of 2 and decodes to 766. In those cases the fetch addresses a port nobody wrote to. The idle loop then spins on the wrong status, or the response loop returns another channel's data.

The fix is to divide by 256 at all six call sites: the idle wait, the send and the response poll, in both the Task-based and the Thread.Sleep-based variants. `port >> 8` would say the same thing more plainly. I am keeping the division form to stay close to the surrounding code and the existing `& 0x00FF`. I also considered pulling the byte-splitting into one helper, since the same expression is copied six times and that copying is how one wrong constant spread everywhere. That is worth doing later. For now the fix stays at the call sites, so the request layout at each site is unchanged apart from the high byte.

Edge cases: if port ever reached 65536 or more, the high byte cast would silently truncate. The write side uses 108 + port as a plain integer, so that path probably needs a look to learn the real port range and whether a bound check belongs somewhere. The other parts of the request stay as they are: the slot byte, the low byte, the delays and the 8191 and 242 checks. The enum work in the connector project is separate. ExcomGetStreamData is an alias of GetStreamData, so the service ID sent here does not change.

A test should use a fake MtxpConnector that records the arguments passed to DoService and DoServiceAsync. It should drive both the async and sync paths with ports 0, 254, 255, 256 and 511. The second and third argument bytes must decode back to the port, meaning low plus high times 256 equals port, and that port must match the index written (108 + port). Port 255 is the case the current code gets wrong, so that assertion pins the bug.